The Quack Snacks, Quack's Apples and Round and Round tests do not open those screens as they ship. Before each game opens, the test patches the loaded prefabs by hand: it fills in item lists, tags, voice names, holes, sticks, triggers, arrows, drag and drop slots, and it attaches components. That hides whether the real prefabs are wired correctly, and the patches change shared loaded assets that outlive a single test. The prefabs should now carry these parts themselves. The tests should open each screen as UIGames does, with no changes made to the assets first.

Right now each opener in Games3Tests loads the screen prefab through a small `Prefab` helper, which wraps `Resources.Load<GameObject>`, and edits that asset before calling `Open`. `OpenQuackSnacks` builds the six-entry `Items` array from the QuackSnacks item prefabs. It sets their sprite widths to 60, or 120 for the last one, tags item 0 as "Hole" and item 4 as "Tire", fills `WinVoices` and `EndVoices`, and adds a `BallTrigger` to the humming bird and a `UIAnimationComponent` to the duck's animator. `OpenQuacksApples` creates three hole controllers and seven log-button sticks with colliders under the groups, renames the apple, attaches the apple component, and adds one trigger per `ETriggerKind`. `OpenRoundAndRound` adds the drag item, button and picture components to the button prefab and wires them together. It then creates six arrows with their animation receivers, six drop containers marked `ERoundAndRoundArea.Drop`, and six drag containers. The `Part<T>` helper exists only to make these child objects.

The main problem is that the tests check a screen the test itself assembled, so a prefab missing a reference or a tag would still pass. There is a quieter problem too. `Resources.Load` returns the shared asset, so every `AddComponent` and every field assignment here lands on the loaded prefab itself, not on a copy. If more than one test opens the same game in a process, the asset probably picks up a second `BallTrigger`, extra `UIQuacksApples_Trigger` children, duplicate holes and sticks, and a second set of button components. From then on, what a test sees depends on which tests ran before it.

The prefabs should now hold all of these parts themselves. Given that, I'll drop the whole construction block from the three openers and reduce each one to the same `Open(id, name, ...)` call plus the component fetch, using the `Open` helper that already mirrors `UIGames.openGame`. That makes `Prefab` and `Part<T>` unused, so both go. The file comment that says objects only the prefab holds are built here goes as well, along with the per-opener comments that describe the parts being built.

I'm not choosing to keep the builders and make them check before adding, or to build onto an instantiated copy instead of the asset. Either choice would keep the tests describing the prefab's contents in parallel with the prefab. Those descriptions would drift, and they would still fail to catch a prefab that is broken in the real game.

Some details need a look before I rely on them. The prefabs have to match what the old setup implied. Quack Snacks items need the "Hole" and "Tire" tags on the right kinds and the widths the placement assertions assume, with the two-hole plank twice as wide. Both voice lists must be populated. The Quack's Apples apple object must really be named "Apple", and there must be one trigger of each kind. Each Round and Round arrow needs `UIRoundAndRoundCircleAni`, and the drop slots must carry the Drop area kind. The existing assertions probably depend on these details, such as `Up(c, "4")`, the finish label and `GAFMCApple`'s `Rigidbody2D`. The test-only component types like `BallTrigger` may now only be referenced from the prefabs, which is fine as long as they stay in the project.

No new test is required. The existing game tests become the checks on the shipped prefabs, and they should still pass unchanged: item placement, stick and hole behaviour, apple physics, and arrow and drag/drop flow. It would also help to run the three test groups in a different order, or each one twice in a run, to confirm they no longer depend on earlier tests. If something fails after this, the fix belongs in the prefab, not in the test.